Two plugin failures need fixing. First, when the plugin's settings can't be loaded (for example when a host loads the assembly from its bytes, so there is no folder to find a settings file in), Load still throws after logging "Unable to get settings". A later user disconnect can then also fail. The plugin should log the problem and stay idle. Second, camera moves go wrong when the codec reports a negative pan or tilt: the position is misread. Up/left should nudge the camera relative to its real position, including below zero.

In the plugin's Load, the settings exception is caught, logged as "Unable to get settings due to exception:", and run is set to false. Execution still continues into the switch on settings.Protocol.ToUpper(), with settings null, so Load throws. I'll return from the catch. The user-leave handler reads settings.AutoDisconnect when the last user leaves. If Load bailed out early, that read would fault too, so it needs a null check on settings. I'm guarding these spots rather than building default settings: a plugin without its configuration shouldn't guess at a protocol or address.

The position read uses a regex of space-prefixed [0-9]+ groups for pan, Tilt and Zoom. A leading minus doesn't match as part of the number, so a negative position is misread. The relative moves then start from the wrong place. Allowing an optional minus in each capture fixes it. The group numbering (1, 3, 5) stays the same.

For the test, the hard part is reproducing a missing settings folder. I'll load the plugin assembly via Assembly.Load from its file bytes, so it has no location, then create CiscoTelepresencePlugin by type name. The test attaches to MessageLogged, calls Load, and asserts the log contains "Unable to get settings". It then connects and disconnects a user and unloads, all without throwing. That covers the AutoDisconnect path. In the camera test, I'll set the fake codec's Pan to -700 and Tilt to -500 before pressing. Up should reach Tilt -200 and left Pan -1000, which proves the offsets apply to negative readings rather than to a misparsed value.